The login flow returns bare integers (1 through 5) for its outcomes, and the login page compares against those same magic numbers. That makes it easy to mix up which code means inactive, unknown device, not found or blocked. Outcomes should have named, shared meanings so both sides stay in agreement.

Right now `LoginUsuario` in the view model returns literal ints. It returns 1 for a logged-in active user, 2 for an inactive account, 3 when the response is NotFound (device not recognized, after storing the validation email and timestamp), 4 for Unauthorized and for any other status, and 5 for Conflict (blocked user). The login page then branches on `res == 4`, `2`, `3` and `5`, relying only on comments to explain each number. Nothing ties the two files together, so a renumbering on one side would silently break the other.

I'll replace every literal with a named value on the shared `Constantes` class and use the same names in the page's comparisons. These are `UsuarioActivo`, `UsuarioInactivo`, `UsuarioDispositivoNoEncontrado`, `UsuarioNoEcontrado` and `UsuarioBloqueado`. I'm keeping the return type as int rather than introducing an enum, because that would mean changing the method signature and every caller. The numeric values must stay 1 through 5 so behavior is identical. That includes the fallback branch, which still maps unexpected statuses to the not-found outcome. A test should check that each HTTP status maps to the expected constant.